Data parsers and builders report the same outcomes through different members of ErrorCodesBoardDriverIndex. Success shows up as cNoError, None or ERROR_CODE_NO_ERROR. A short reply shows up as cErrorResp_Invalid, BRDDataIncomplete or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Callers need one success code and one code for a too-short reply, so results can be compared without special cases.

In this parser, ParseData starts with cNoError. It needs at least eight bytes: an id, a flag, a two-byte setpoint and a four-byte slope. Shorter input leaves the earlier values alone and returns cErrorResp_Invalid. The sibling data classes do the same check but return different members for the same two cases. So a caller that checks for success or for a short reply has to know which class it is dealing with. I'm settling on NoError for success and AnswerInsufficientDataLength for a length failure. That name says exactly what the check tests, where "invalid" or "shape unexpected" are vaguer.

Only the enum member names change here. The length bound, the field decoding and the rule that a short reply keeps the prior values all stay as they are. Every parser and builder that uses the old names needs the same rename. Any callers that compare against the old members probably need checking too. Tests should cover two cases: seven bytes returns AnswerInsufficientDataLength with the fields untouched, and eight or more bytes returns NoError.